The application-report query in the IPO business layer writes its optional IPO-code and application-number filters in an inverted, unusual form unlike its other optional filters. They should read the same way, as "no filter, or an exact match", without changing which rows are returned.

Today the query filters with `@ipo IN ('-1', sIPOCode)` and `@applnNo IN ('', sApplicationNo)`. The parameter sits on the left and the column sits inside the value list. It works, but the exchange, status, client and manual filters next to it all use the "sentinel OR condition" form, so these two are easy to misread when maintaining the WHERE clause. The database may also not see them as plain equality tests on the column, so it probably can't use an index on sIPOCode or sApplicationNo. I'm rewriting them as `(@ipo = '-1' OR sIPOCode = @ipo)` and `(@applnNo = '' OR sApplicationNo = @applnNo)` to match the rest.

The results should not change. When the sentinel ('-1' or empty string) is passed, both forms are true for every row, including rows where the column is NULL. When a real value is passed, a NULL column fails to match in both forms. The parameter list stays the same. A test should check that the sentinels return every application in the date range, and that a specific IPO code or application number returns only the exact matches.